The mob handoff visual test checks that carol ends up showing the mob after ownership passes to bob. It never checks how carol's view gets there. If her drawn position snaps or teleports while the replayed recording catches up, the test still passes. I want the test to fail whenever carol's displayed mob moves further between two looks than the mob itself ever moves in one step, with a small tolerance.

Today the test for carol checks only two things. At least one of her `objects` mob lines contains " shown at ", and `Settled(carol)` holds at the end. `Place` already pulls the (x, 0, z) out of a line after a given marker, and returns a far-down vector when the marker is missing. `MobLines(carol)` gives me each sampled line. From these I can build two position series over the same samples. The first is the mob's own position, taken after the mob's name. The second is what carol draws: the "shown at" position when that is present, and otherwise the mob's position. The display jumps if the largest step between neighbouring entries of the drawn series is clearly bigger than the largest step of the mob series. I add a 0.15 margin to allow for interpolation slack.

I compare against the mob's own largest step rather than a fixed distance. The mob's speed and the sampling interval set what counts as normal motion, so a fixed distance would be fragile. I add a small helper, `LargestStep`, that zips each point with the next and takes the maximum magnitude. It needs at least two samples, because `Max` on an empty sequence throws. That is probably fine here, since the test already waits for several looks. A missing mob marker gives the down*1000 position in both series and would show up as a huge step in each, which need not fail the test. I update the `Place` comment to say it also reads the position after the mob's name. The assert message dumps carol's lines so a failure can be diagnosed.